The union PvP final map panel is hard to read and review because many of its locals carry generic names such as num, num2, obj, text, list, flag, flag2, component, transform and gameObject. The same name means different things in different methods: an area index in one, a hero counter, a slot number or a power value in others. Please give these locals and the SetTip optional parameter names that say what they hold, so the area, slot, power and hero-layout logic can be followed at a glance. Nothing the panel does should change.

Today the panel uses a handful of throwaway names for locals. In RefreshPvpFinalMap, GetDefaultPowerLimit, the map-point lookup and OnStartBattleButtonClicked, num is the current area index taken from m_curAreaType. In OnDelTeamClicked it is the position matched to a delete button, in GetEmptyUnionTeamPlace a running slot counter, in GetDistinctionWithTeam and GetSpecPosNum a count, in the hero-head builder the hero index, and in SendDispPower the parsed power. flag and flag2 in RefreshPvpFinalMap hide that they mean "position view" and "my camp", which is what decides whether name and picture set 1 or set 2 is used. The reader has to work out each meaning again every time.

Two of the names also shadow members. The hero-head builder declares locals called transform and gameObject. UIBasePanel is probably a MonoBehaviour, so those locals hide the inherited properties of the same names. Renaming them to oldHeroParent and heroParentObj removes that trap and makes clear that one is the container being torn down and the other the fresh one. In CreateUnionTeamInfo, obj and component become teamInfoObj and infoUI. In SetTip, the optional parameter obj sits right next to the field g_obj, so I rename it to targetObj. That is the one change that is not purely local. Any caller that passes it as a named argument (obj: ...) would stop compiling, so I need to search for named uses before settling on it. Positional callers, such as the AlreadyDesignate call in OnStartBattleButtonClicked, are unaffected.

I am choosing plain renames over reshaping the code. The bubble sort in GetDefaultPowerLimit could become a Min call, and the two lookup branches for the map text could fold together. But mixing logic changes into a naming pass makes both harder to review. So I keep the sort, rename its temporary to swapPower and the list to powers, and leave the control flow alone. The same naming pass is going through other panels too, replacing generic locals with descriptive ones, so the style stays consistent.

Several edge behaviours must come out of this identical, and I will read each renamed method against its comment. SendDispPower still returns without sending when int.TryParse fails, so the edit dialog stays open. The hero-head loop still stops once heroIndex reaches 5 and still spaces heads by teamHeroX from the container origin. GetEmptyUnionTeamPlace still numbers slots by array order and collects null slots in ascending order. OnDelTeamClicked still passes -1 when no button matches. GetDefaultPowerLimit still returns 0 when there is no enemy data or no defenders, and otherwise half of the smallest distinct power. RefreshPvpFinalMap still uses name and picture set 1 when isPosView equals isMyCamp, and set 2 otherwise.

Within each method, the risk is a rename that misses an occurrence or catches the wrong one. I have to look hardest at the foreach in ResetUnionTeam and at the format string in RefreshPvpFinalMap, now mapDecFormat. It must still be the template that receives m_PointValue, and it must still be left untouched when neither attribute lookup succeeds. The compiler will catch any reference I forget. It will not catch one local being swapped for another of the same type, so I will re-read the areaType indexing into m_astPosInfo carefully.

Tests should pin the unchanged behaviour, not the names. They should check that SendDispPower sends nothing on non-numeric input. They should check that GetEmptyUnionTeamPlace returns the null slots in ascending order, that GetDefaultPowerLimit returns half of the minimum power and 0 for an empty area, and that at most five hero heads are created per point. They should also check that GetDistinctionWithTeam counts only slots with a nonzero account ID.